The speech test screen, the voice recorder, the voice generator and the old menu are not in any build, so the only way to open them is to assemble them by hand. The game start cannot open them beside the persistent scene the way the editor does. Tests build their own copies, and those copies differ from the real scenes. Starting with `scene NAME` should open the named scene beside the persistent scene, with the game in editor mode.

Today `Setup` resets the player, clears and re-registers the builders, registers the persistent scene at index 0 and every `Scenes` value, then queues index 0. Scenes outside the build have no entry point. `SpeechTests` works around this. It calls `Player.Build` with its own `TTSTestUI` or `TTSVoiceRecorder` wiring and invokes the handlers directly, so it never exercises the buttons or the way the scene is really wired. I'll keep a name-to-builder table for the editor-only scenes: Speech, VoiceRecorder, VoiceGenerator and OldMenu. `Setup` gets an optional scene name. When a name is given, `Setup` sets `Application.isEditor` and calls `SceneManager.OpenInEditor` after queueing the persistent scene. That matches the editor, which plays the two together.

I'd rather not register these scenes under build indices. Giving them indices would make them loadable in a normal build, which they are not. `Application.isEditor` has to be assigned on every call, including to false when no name is passed, so that one test doesn't leak editor mode into the next. An unknown name throws from the dictionary lookup, which is probably acceptable for a start argument. The builders need new scene files, and `TestGame` needs a way to boot into a named scene. Tests should open Speech and VoiceRecorder through this path and click the buttons as wired. They should also check that GameManager takes its editor path instead of loading the menu.